When a web method carries more than one pipeline extension attribute with filters, for example both [Traced] and [Stamped], the message fails: the second filter's setup throws because the context key for the attribute already exists. Every matching attribute's filters should run. Each filter should see its own attribute in the envelope context, on both input and output, and on server and client.

For each server attribute and then each client attribute on the method, the input pipeline creates the filter and stores the attribute with envelope.Context.Add under "WSEExtension.ProcessMessage.Attribute" before calling filter.ProcessMessage. Add throws when the key is already present, so the second matching attribute on the same envelope fails, and the existing comments say as much. The output pipeline has the same Add calls. Removing the key after each filter would also work. I use the indexer assignment instead, so each write replaces the last and the filter about to run always reads its own attribute. That makes the stored value, when each filter runs, the attribute it belongs to, which is what a filter wants anyway. I also update the comments.

The output side needs the identical change, in both its server and client loops. A test should call a method marked with both Traced and Stamped and check two things: the response carries a Traced header whose attribute is TracedAttribute, and a Stamped header whose text is StampedAttribute.